FragObservations exposes three auto-properties, m_isPositiveObservations, m_shouldFilterObservations and m_isHistoricObservations, named with the m_ prefix that the codebase uses for private fields. Other code, such as the screen that hosts the positive and negative observation fragments, sets them directly. This makes call sites look as if they reach into another object's private state, and it muddles the naming convention. The properties should follow ordinary C# public-member naming (PascalCase, no prefix). Behaviour must stay exactly as it is, and every outside caller must keep compiling.

The fragment holds three public auto-properties, each with a private getter and a public setter. They control whether it shows positive or negative observations, whether the list is filtered, and whether it is in historic mode. Both constructors set them: the default one sets positive true, historic false and filter false. The other constructor takes the positive and historic flags and sets filter to false. Inside the fragment they pick which adapter is created in the view-creation code, decide which header column is hidden, choose between the historic update and the report update after the view is built, and supply the arguments to AssessmentController.GetReportObservationsAsync.

The problem is naming only. An m_ prefix means a private field everywhere else in this class: m_adapObservations, m_lvObservations, m_pbLoading and m_iNumUpdateCalls are all fields. These three are public settable properties, though, and the hosting fragment writes them as m_fragNegativeObs.m_isPositiveObservations = false. That reads like a member-field prefix stacked on another one. A reader has no hint that this is a public part of the fragment's interface. I'm renaming them to IsPositiveObservations, ShouldFilterObservations and IsHistoricObservations.

I keep them as properties with a private get and public set rather than changing the accessors or turning them into constructor-only values. The hosting code relies on the public setter in two places. After a configuration restore it sets IsPositiveObservations again on the restored fragments, because only the constructor sets it for new ones. It also flips ShouldFilterObservations on both fragments when the filter opens and closes, before calling UpdateListAsync. Making them read-only would break both of those paths, and that is not what this task is for. The types, defaults and the order of the constructor assignments all stay as they are.

Every use inside the fragment has to change: the constructors, the adapter choice (which also passes the historic flag into the AdapterReportObservation constructor), the header visibility branches, the list-selection branch, and the async fetch call. In the hosting file I update the restore block and the two filter toggles. I still need to search the whole project for any other reference to the old names, such as other screens, layouts wired up by reflection, or tests, because a missed one fails at compile time. The restore comment in the host still holds after the rename, so it stays.

The rename changes nothing observable. A useful check is that the hosting screen's filter toggle still leads to GetReportObservationsAsync being called with the filter flag true and then false. After a configuration change, the restored negative fragment should still load negative observations and show the matching header. A historic fragment should still create only the historic adapter and hide the problem column. A successful build across the solution is the main guard against a reference that was missed.